NPC subclasses cannot customise how their state is reset during initialisation. The reset step is private, so a boss or special NPC that needs extra work at that point, or a different reset, has to override something further up the init chain and copy the logic. Boss-style code written against this NPC class also expects members it does not have: an AI reference (`_AI` / `theAI`), a remaining-HP value, a shield effect object, command position and speed setters, armour-break hooks, level and condition queries, and an accessor for the existing `oay` value. That code should compile, and the reset step should be overridable without changing how existing NPCs behave.

Right now the init chain runs `_NPCInit` → `Born` → `InitState` → `OnInit`, and `OnInit` calls a private `ResetState(bool skipBirth)`. That method does the real work: it calls an oddly named helper first and then branches on `skipBirth`. Because it is private, the last point a subclass can hook is `OnInit`. Overriding that means copying the reset logic, or calling it in a different order around custom code. Each earlier step in the chain is a protected virtual that hands off to the next, so the reset should follow the same pattern.

I want to keep the existing body unchanged under a private name, `ResetStateCore`, and add a protected virtual `ResetState(bool)` that calls it by default. `OnInit` then hands off to the virtual. Keeping the name `ResetState` for the hook means subclass code that already refers to it by name fits. Keeping the core private gives overrides a fixed base path to fall back to. The alternative is to make the existing method virtual in place. That would leave no untouchable core, and it would break the one-override-per-name convention of the chain. I still need to check that no subclass already declares its own `ResetState` with a matching signature. Such a method would now hide the virtual or clash with it.

For the boss-facing surface, I'm adding plain fields and virtual methods with neutral defaults: `0`, `false`, or empty bodies, so NPCs that don't override them are unaffected. `_xPer` is just a property over the existing `oay` field, so it shares that value rather than keeping its own copy. A test should pin down that an unmodified NPC initialised with `skipBirth` true and with `skipBirth` false ends up in the same state as before. It should also check that a subclass overriding `ResetState` is called from `OnInit` and can still reach the default behaviour through `base.ResetState`.